When no secondary teaching window exists, the main teaching window crashes with a null reference. This happens, for example, on a single monitor or when the minor window is never created. It shows up in three places: when an element is moved between the main and minor pages, during the extended-screen display setup, and when the minor teaching view is shown. The easy board can also be missing when the extended-mode repositioning runs. The app should carry on normally in these cases. It should skip the secondary-screen behavior rather than throw, so single-window setups stay usable.

The class treats `WinTeachingMinor` as if it always exists. The extended-display block already calls `WinTeachingMinor?.Show()`, but the lines after it set `WindowStartupLocation` and other properties with no null check. So the null-conditional on `Show` hides the problem only until the next line throws. `ShowMinorTeaching` checks only `ScreenModeHelper.GetScreen() == 2` before placing the minor window, so a null window there fails too. The element-move handler removes a matching item from the main page and probably adds it to the minor page. If the minor window is absent, that removal would leave the element stranded or fail partway through. The board repositioning code reads `winEasyBoard.Visibility` directly.

To fix this, I guard each place at its entry and do not sprinkle `?.` through every line. In the display setup I return early when `WinTeachingMinor` is null. I still need to check that nothing after that point in the same method must run regardless, because an early return skips the rest of the method. In `ShowMinorTeaching` I add `WinTeachingMinor != null` to the existing screen check. `base.ShowMinorTeaching()` still runs as it does now. In the element-move handler I put the null check first, so the whole move is skipped. The element then stays on the main page instead of being removed with no destination. For the board I use `winEasyBoard?.Visibility == Visibility.Visible`, which is false when the board is null and so skips the block.

One edge case remains. In the move handler the item is cast with `as DesignerItem` and `.SwElement.ID` is then read. A parameter that is not a DesignerItem would still throw, but that is outside this fix. I should also check whether other methods in the class use `WinTeachingMinor` without a check. Those are not part of this work, but they are worth a look.

A test should create the window with no minor window set. It should call `ShowMinorTeaching` while extended mode is reported and confirm that nothing throws. It should run the element-move path and assert that the element stays on the main page. It should also run the extended-display setup and the board repositioning with a null board, and confirm that neither throws.